The scroll-list child callbacks in the wild balance and wild leave panels cast each node into a throwaway local before adding it to the list. Across the UI code this pattern adds noise. The callbacks should read as one direct add and behave exactly as they do now.

Each GetItemChild handler in MFUIWildBalancePanel and MFUIWildLeavePanel takes a DisplayNode and casts it with `as UECanvas` into a local named temp. The next statement adds that local to m_ScrItemList, and nothing else uses it. The same two-step form shows up in NpcMenu's pool callback and MFUIVIPPanel's recharge and privilege callbacks, so I'm tidying all of them together rather than one file at a time. I'll pass the `as` expression straight into Add.

The behavior has to stay the same. If obj isn't a UECanvas, `as` still yields null and null still goes into the list, just as it does today. I'm deliberately not switching to a hard cast or adding a null check, because either would change runtime behavior in a pure cleanup. No test should be needed beyond confirming the panels compile and the scroll lists still fill.